The verification report's air conduction, bone conduction and UCL threshold curves ask for their points by a point type that the audiogram point type names do not include, so the report does not compile against the current enum. These three curves should again hold the ordinary measured threshold points, kept apart from the no-response curves.

ACCurve, BCCurve and UCLCurve each call GetAudiogramCurveAsSortedList with the curve name and AudiogramPointType.Response. Judging by how the companion properties are described, that helper keeps only the points of one type, so the No Response curves can be built from the same data. The name Response is probably not a member of AudiogramPointType. The ordinary measured point is probably called Normal, which pairs with the no-response type. Adding a Response alias to the enum would only hide the mismatch, so I'll point the three properties at AudiogramPointType.Normal and leave the No Response properties unchanged.

One edge case needs attention. The SortedList is filled with Add, which throws on a duplicate frequency. The filter by type is what stops a frequency that has both a normal point and a no-response point from colliding. The regular curves must therefore use exactly the normal type and never a broader match. Other code still needs a look for the same stale point type names. A test should take an audiogram that has both kinds of point at one frequency. It should check that ACCurve, BCCurve and UCLCurve contain only the normal values, and that the no-response curves contain only theirs.